Format strings that contain more than one custom data-binding placeholder, such as "{Price:C} of {Name}", come out mangled. Only the first placeholder gets rewritten correctly. Every placeholder should be rewritten to its data-binding slot in the right place, whatever the lengths of the variable names.

The loop walks every match from dataBindingRegexCustom in the original formatString. Each match's inner text between the braces is replaced in retVal with "DataBind" plus the index. The splice uses match.Index and match.Length taken as is. Those offsets are relative to the original string, but retVal changes length after each replacement whenever "DataBind<index>" differs in length from the text it replaces. So from the second match on, the substrings cut at the wrong positions, and the output keeps or drops characters around the later braces.

I'll keep a running shift starting at zero and add it to both splice offsets. After each replacement I increase it by the replacement length minus the replaced inner length, match.Length - 2, since the two braces stay. That is smaller than re-running the regex after each rewrite, and it keeps the existing index lookup unchanged. A test should cover a single placeholder, several placeholders whose names are shorter and longer than "DataBindN", and one variable repeated, checking the exact output string.